The update form never runs its load and shown logic. The process priority is not raised while the form loads, the splash logic in the load routine does not run, and on showing, the updater self-update step never starts. The form needs to do this setup again when it opens.

ActualizacionForm_Load and ActualizacionForm_Shown exist with the right signatures, but neither has a Handles clause. In VB that means nothing wires them to the form's events unless some AddHandler elsewhere does it. I still need to confirm no such AddHandler exists. As things stand, the priority bump to ProcessPriorityClass.High never happens, and neither does the rest of the load routine. The Shown branch that checks bOnix and bActualizandoActualizador to call ActualizaActualizador never runs either. The simplest fix is to add Handles MyBase.Load and Handles Me.Shown. I prefer that to adding AddHandler calls in the constructor, because it is declarative and matches the usual VB form style.

The main risk is double subscription. If an AddHandler for either event does exist elsewhere, that handler would then fire twice. I have to search the project for one before relying on Handles. A test should check that the priority is High while loading and set back to Normal on Shown, as the comment in the load routine says. It should also check that each handler runs exactly once.